The notification client leaks its PubNub connection on cleanup. Only the listener is detached, so the subscribe loop, heartbeats and connections keep running after the feature shuts down. Separately, calling SetState with a null state throws before anything is sent. Cleanup should fully stop the client, and a null state should clear the member's state instead of failing.

Today CleanupPubNub only calls RemoveListener on mPubNub. Every subscription stays active, and the client keeps polling and sending heartbeats to channels nobody listens to anymore. The same member probably keeps showing as present to others after they close the feature. The fix is to detach the listener, then call UnsubscribeAll<string>() and Destroy(). Unsubscribing before destroying lets the leave go out cleanly. Each call stays null-conditional, so cleanup before initialization is still harmless. Whether anything reuses mPubNub after cleanup still needs a look, since a destroyed client cannot be revived.

In SetState, a null state currently throws at state.Count. I want null to mean "send an empty state", which removes the member's state. That is a more useful meaning than an exception. So the capacity falls back to 0 and the loop runs over an empty dictionary. Null values inside a non-null state still throw NullReferenceException, and I keep that as it is. Tests should check that SetState(channel, null) sends an empty state without throwing, and that cleanup leaves no subscriptions.